Numbers in a text field that come right after a slash are ignored. For input like "200/150", only 200 is picked up. Users write values separated by '/', and every number should be collected into the sorted list, the same as with spaces, commas or semicolons.

The parser loops while the regex `rule` matches `Txt`, and it takes each match in turn. A number counts only when the lookbehind finds the start of the string, a letter, ';', ',' or a space right before it. A value such as "150" in "200/150" has '/' before it, so the lookbehind fails and the number never gets into the list. Probably the surrounding code also skips a number when it is stuck to other characters, which is why the lookbehind exists. So I don't want to drop the lookbehind or loosen it to any non-digit. That would start pulling in parts of tokens like '-' or '.' sequences.

Adding '/' to the character class is the narrowest fix. I will update the comment to list it too. A test should check that "200/150" gives 150, 200, and that the existing "200 150,150" still ends as 150, 200.